On machines whose system locale uses a comma as the decimal separator (German, French, Russian and similar), the game misreads its configured decimal values. Reveal times, skill cooldowns, speeds, radii, heal amounts and the battle length come out wrong, or parsing throws, so a hidden tank may stay revealed for the wrong time or a system may fail. Config values should mean the same thing on every machine, whatever the regional settings.

When a tank fires at or hits a hidden target, RendererTimeSystem sets the reveal length in ticks as float.Parse of getRendererTimeConfigure("1").time times FPSCtrl.FPS. It does this in three branches. float.Parse with no format provider uses the current thread culture. Under a comma-decimal culture, a string like "2.5" either fails to parse or gives a very different number, because the dot is not read as a decimal point there. Whole numbers like "2" work either way, which is probably why the bug slips past on an English-locale machine. The config strings are written with dots, so they need parsing with CultureInfo.InvariantCulture.

I could pull the three identical parses into one cached field, but I'll keep the current structure and add the invariant culture to each call. That keeps the edit mechanical. The same bare float.Parse pattern appears in BattleSystem, EatPropSystem (including its Frames helper), SkillInputSystem, GameOverSystem and SpikeweedSystem, so I'll fix those the same way and grep for any others. int.Parse of counts is less exposed, though it still needs a look. A test should set the thread culture to de-DE and check that a time of "2.5" gives 2.5 times FPSCtrl.FPS ticks, not a parse error or a wrong value.